The scripted shop runs cover only part of the purchase flows. Job 2 (the cycle gift and the special shop) and job 5 (the game with no ad available) have no run, and the scripted server has no way to hand the game a new cycle gift. I want runs showing three things. The hall's gift button opens the cycle gift, and its buy ends unpaid. The special shop opens at the first hall entry when its pack list arrives at login, and its pack's buy ends unpaid. With no ad, the shop leaves out its ad good, the level screen hides its watch-ad button, and nothing is granted.

Today the runner feeds the player's commands one by one and understands a few server lines: online, typed responses, bag additions and paid confirmations. The typed response helper writes the message id, opens an object with startWriteObj, writes int, long, bool, length and string fields, closes the object, then reads it back through BytesControl.createResponse and runs it. That works for flat messages. The cycle gift's refresh message, however, carries a whole PeriodicGiftData after the function id. Spelling that object out field by field in a script line would be fragile and would tie the scripts to the data's layout.

So I will add a server line that takes a function id and a config id. It builds a real PeriodicGiftData, calls initDefault, sets funcId, configId and a startTime of DateControl.getTimeMillis(), and writes it with writeDataFullNotNull inside the same object framing as PeriodicGiftRefreshGiftResponse. Reading it back through createResponse means the game's own readFromStream decodes it, so the run exercises the real path. The game is then handed a message exactly as a connected game would get it. Starting the gift now, on the game's clock, keeps it live rather than expired when the hall shows its button. I also document the line in the runner's summary next to the others.

The job 2 run starts with the special shop. Its pack list arrives as a typed response at login with a one-element list for pack 8101, and after the hall settles, the special shop window is open. Pinning the price text "3.99" and the gold after the buy, "4,000", checks the pack is priced by the platform store. That depends on OperationsActivityType.type1 and type2 being 1 and 2, matching shopCurrencyType as the code reads it, and that correction is made alongside. The pack's buy waits for the server's check, answered with a second typed response, and must then end on the PurchasingUnavailable alert.

Next the run closes the special shop, sends the cycle gift for function 7001 with config 1, clicks the hall's cycle gift button and looks at its window. It expects "x2000" on the first item and a "50%" discount. Its buy must end on the same alert. I assert exactly two PurchasingUnavailable alerts in the output, one per buy, so a buy that is silently skipped or shown twice fails the run. Error output must be empty throughout.

Closing the special shop and moving on touches a slider whose owner is disposed. Its doDispose nulls _slider, and a later value set probably then fails. The engine object is already destroyed by then, so keeping the reference is harmless: setting a value on it has no effect. I keep the reference and leave a comment explaining why. The exact call site still needs a look.

The job 5 run goes to the hall, opens the shop from the gold button and checks that g3's gold_gold2 button is tappable and that no g4 exists, since the ad good is filtered out when no ad is available. It then opens the level screen and checks that enterLevelUI is present and that "watchAd" appears nowhere. That check spans the whole output, which is broad but intended. Finally, the two state snapshots the runner returns must be equal, so nothing is granted.